Two problems in the HRMS attendance manager. First, when updating an attendance record, a failed database update or a failed save of a new log row is ignored: the method carries on, commits and reports success. It should stop and return an error saying "Attendance update failed." with code 417. Second, the payable/loss-of-pay day summary for an employee reports inflated loss-of-pay figures, and so a wrong actual-days value. The loss-of-pay count should reflect that employee's attendance rows marked as loss-of-pay.

In the update path, the method builds an Update on attendanceid and runs it through `_repository.ExecuteAsync`. It then reads the log rows whose Checkout is still 1900-01-01, saves a new row through `SaveAsync` as `Result1`, and commits when the transaction was started locally. Neither `Result` nor `Result1` is checked, so a failed write still ends in a commit and a success response. I'll test each status against `Unibase.Platform.Data.ResponseStatus.Error` and return `ActionResponse.CreateErrorResponse("417", "Attendance update failed.")` right away. The early return skips the commit. I still need to check whether the transaction wrapper rolls back when the method leaves without committing.

The summary query joins holidays to employeeshifts and then to the raw attendance table on employeeid. Every holiday row for the shift is paired with every attendance row of the employee. `count(case when islop = true ...)` therefore counts each loss-of-pay attendance row once per holiday. The attendance rows also multiply the holiday rows counted in payabledays. My fix is to pre-aggregate attendance in a derived table grouped by employeeid, giving at most one row per employee with its loss-of-pay count. The outer query then takes `coalesce(max(a.lopdays), 0)`. Max fits because that value repeats across the holiday rows, and coalesce covers employees with no attendance rows. I'm not using `count(distinct ...)` on an attendance id, because that ties correctness to a key column. The subquery keeps the intent clear. The join to galmeliocrm_employees on `a.employeeid` now joins against the derived table, which still has employeeid.

A test should seed several holidays and a few loss-of-pay attendance rows, then check that lopdays equals the attendance count and is not multiplied by the holidays. An employee with no attendance should get 0. A forced repository error should return the 417 response and leave no committed change.